Starting a key rebind while another rebind is still listening throws the first one away silently. Its action stays disabled, and whoever started it never hears that it ended. The first rebind should be properly cancelled, so its action works again and its caller is notified.

Today StartRebinding disables the new action first and then calls Dispose on activeRebindOp. Dispose ends the operation without running its completion or cancel callbacks. The OnCancel handler is what re-enables the previous action, clears the field and invokes the caller's cancel callback, so none of that happens, and the earlier action is left disabled. The fix is to call Cancel instead of Dispose, and to do it before action.Disable(). That way the old operation's cancel path runs through the normal cleanup: re-enable, dispose, null the field, notify. The new action is disabled only after that. The order matters when both requests target the same action, since otherwise the old cancel would re-enable the action we just disabled. The field's summary and the inline comment about disposing need updating to say "cancel".

The test should start a rebind on jump, start another on a new fire action with no cancel callback, and check three things: the first caller's cancelled flag was set, jump is enabled, and fire is disabled. It then presses escape so the fire rebind is cleared before Restart.